The program's main loop is only partly connected. `draw` renders the screen manager, pause menu and border fillers without an open sprite batch. Achievements never reach Game Center. Helpshift never gets installed. EOS callbacks are never pumped, and rumble and the in-game feedback particles never update. Starting a Survival run generates a campaign but never spawns its first level, so the player sits in an empty game state. All of these services should run as part of the normal frame and startup. Achievements, support, online play and Survival mode should work end to end on iOS.

Right now `draw` calls `ScreenManager?.draw()`, `pauseMenu?.draw()` and `draw_border_fillers()` directly. No Begin/End brackets them on `global_content.spriteBatch`, so any SpriteBatch draw call inside them has nothing to go into. I'll wrap all three in a single Begin/End using `GameGlobals.guiRasterizerState`. One batch per frame is simpler than having each drawer open its own, and it keeps them all under the same GUI rasterizer state. The game drawer's own path draws the feedback particles and calls `draw_draw_list` separately, so that stays outside this batch. Also, `gui_context.init` needs the sprite batch, and that wiring is done at load time.

Several hooks here are empty. `internal_set_achievement_for_player` will forward its achievement id to `iOSServices.UnlockAchievement`; the int argument isn't used by that call. `initialize_helpshift` will install Helpshift through `HelpshiftApi.InstallWithPlatformId`, taking its values from two readonly placeholder strings that the real ids can later replace. Platform startup will boot `EOSManager` and `iOSServices` ahead of it. In `update`, EOS callbacks only fire if something calls `EOSManager.Tick()` every frame, so that call goes next to `Action.update`, together with `rumble.update()`. The feedback particles manager is updated only while a gameplay frame advances, right after `state.advance_one_frame`, so particles freeze when the game isn't stepping.

For Survival, `survivalCampaign.generate_next_level()` fills `survivalLevelList`, and then nothing happens. I'll spawn entry 0's `LevelRef` through `state.spawn_level`, which in turn needs a real body in GameState: add a LevelState to `levelStateList` and initialize it. Indexing at 0 assumes generation always yields at least one level, so that's worth confirming. For tests, I want to un-skip the title-to-level test. A Survival test should check for exactly one generated level and that the active level's `levelDataRef` matches the biome's level. A wiring test should check that startup signs in and that a few updates fire `OnConnected`. Another should check that setting an achievement bumps `GKAchievement.ReportedCount` by one.